The FinancialMarket lookups for the app id and the gateway address still read server info from the token's old passport field. The token now keeps its server configuration under `AuthPassport`, so these lookups should use it. Otherwise the configured AppId and LoginURL can be missed and the hard-coded test defaults end up being used.

Both lazy getters work the same way. They assign a fallback first, "YOUR_APP_ID" for appid and the mall-test gateway address for httpServerAddress. Then they call Utility.Instance.ParseServerInfo on CurrentToken.Passport with the "FinancialMarket" key, and they replace the fallback only when the result is non-null and has values. Because the token's server info now lives under `AuthPassport`, reading Passport probably returns nothing useful. The getters then quietly keep the defaults instead of failing. I am switching both calls to CurrentToken.AuthPassport and adding a using for Product.B2B.VirtualTest, which is probably where the token type that exposes that member is referenced now. The web URL getter in the sibling file needs the same switch so all three stay consistent. Other Passport readers elsewhere in the project still need a look.

I am leaving the existing behaviour alone. The fallback is still set before the lookup, so an exception sticks with the default. The LoginURL still has to end with a slash. A test should give a token whose AuthPassport carries FinancialMarket AppId and LoginURL and check that those values are returned. It should also check that the defaults come back when AuthPassport has no such entry.